The shared helper in ConstantManager that tears down a transform is spelled "ClaeaTransform". The name is a typo that reads as nonsense. It makes the helper hard to find by search and looks like a mistake to anyone reading the game controller or the ship display code. I want it to carry a correctly spelled, readable name, with every caller updated so the project still compiles. Behaviour must not change. It should still destroy the whole owning GameObject and ignore a null argument.

Today ConstantManager exposes a static helper named ClaeaTransform that takes a Transform. Its doc comment says it destroys the whole GameObject that owns the transform, not just the children, and it is guarded by a null check, so a null argument does nothing. The game controller uses it in several places. It clears the existing "tray" before instantiating tray1 or tray2. It clears _player inside the OnComplete callbacks of the hit animations, during game-over handling, and at the start of InitShipPlayer. It also removes the extra skill object in the type 0 branch of the switch. GetObjUse calls it as well, to drop the previous Done_Player under the ship display.

The problem is only the name. "Claea" is a misspelling of "Clear", and the intent is plainly a clear-out of a transform. I'm renaming the method to ClearTransform and leaving its body alone.

I considered something more precise like DestroyOwner, since "clear" could suggest only the children are removed. The doc comment already spells out that the whole GameObject goes, though. ClearTransform is the name the typo was clearly aiming at, and it keeps the change a pure spelling fix. I also won't keep the old name as an obsolete forwarding wrapper. The method is a public static helper, but every caller is in this project, so a clean rename across the board is simpler.

I need to update every call site in the same change, or the build breaks. That covers the three tray resets, the two hit-effect OnComplete callbacks, the game-over path, InitShipPlayer and the skill-object branch in the controller, plus the one call in GetObjUse. I should also search the whole project for any remaining "ClaeaTransform" text. That includes string references or reflection, which are probably absent but worth checking. Argument expressions such as this.transform.Find("tray") stay exactly as they are, so the null-returning Find on a first run is still handled by the helper's guard. In GetObjUse, the guard tests shipshowObj but the call looks up through shipshow. I'm leaving that as it is, since it is outside the scope of a rename.

There is little new behaviour to test. The compiler is the main check that no caller was missed. A small edit-mode test would still be useful. It should pass null to ClearTransform and expect no exception. It should also pass a child transform and confirm that its GameObject is destroyed after the frame. That pins down that the rename did not alter the semantics the callers rely on.